The alarm notification part of the main form no longer builds against the current data-access library. Its record lookups (cards, logics, logic log entries, environments, alarm types, images, sounds, notifications) still use the old calling convention, and the notification-kind value it asks for has been renamed. The file also imports namespaces from libraries the package is dropping, such as the KNX SDK, hardware-key utilities and reporting. The form should build cleanly without those dependencies. Incoming alarms must still show the same pop-up, icon and sound, add the same grid row, and open the same detail flow.

This file holds the alarm path of MainForm. A queued logic ID is dequeued and parsed, then resolved through Globals.BigQuery.GetBIGLogicByID. For a Trigger_Allarme logic the code builds a title from the environment description. It loads an icon through GetTypeAlarmByID and GetImageByID, and it finds the open log row with GetBIGLogicLogByID. It then looks up a notification to decide on audio and adds a row to the active alarm grid. The alert button and click handlers re-read the log row by ID, because another operator may already have closed it. All of these lookups pass their result holder by ref, and the one in the card rewrite path does too.

The query layer now returns these results through out parameters, and the other MainForm partials are moving to out at the same call sites. This file has to follow or the class will not compile. The conversion is mechanical. Locals such as AlarmIcon, TempNotification and AudioToRepeat are still declared with null, which does no harm, and each call that sits in an if condition keeps its bool result there. A wrapper that adapts the old ref shape would also work, but it keeps two conventions alive for no benefit, since every caller is being touched anyway.

The notification lookup is the one change that is not purely syntactic. It asks GetFirstNotificationByObjectKindAndID for NotificationObjectKind.LogicAlarm. That member is probably gone in favour of AlarmTrue, so I switch to AlarmTrue. I still need to confirm that stored notification rows for logic alarms carry the value AlarmTrue maps to. If they do not, the lookup silently finds nothing and alarms lose their sound while everything else looks fine.

The imports are the other half. BIG.Static.Utility, DevExpress.Accessibility, DevExpress.Schedule, the Docking2010 views, XtraGrid.Repository, XtraReports.UI, HardwareKeyUtilities, MRG.Controls.UI, SkinWCS113, BIGETSImport.classes and Knx.Falcon are not referenced in this file's code that I am touching. The components namespace moves from WCSComponents to Melveto.WCSComponents, which the sibling partials already import. Because this is a partial class, I remove only what nothing in this file uses. If a type from a dropped namespace turns up elsewhere in the file, the compiler will say so.

One edge case needs a look. In both alert handlers the re-read writes over the same local that came from e.Info.Tag. With ref, a lookup that found nothing may have left the original object in place. With out, the callee must assign it, so a missing row probably leaves it null, and the next State check would then throw. I should check what GetBIGLogicLogByID assigns on failure, and guard on its return value if it assigns null. The same question applies to AlarmIcon, which the alarm path null-checks afterwards, so that one is already covered. I also need to check the other callers of these query methods outside MainForm.

A test should queue a Trigger_Allarme logic ID and check several things. The alert title includes the environment description when IDEnvironment is set, and the type-alarm icon is used. A notification with WithAudio produces the sound. The active grid gains a row with the location filled in. A second case closes the log entry (state Attivato) before the alert is clicked and expects the message instead of the detail form. A third should cover a log ID that no longer exists, so the handlers' behaviour on a failed lookup is pinned down rather than assumed.